The updater's network client is unreliable on slow or flaky connections. It assumes each read from the server returns the full length prefix, message or file chunk. Partial reads corrupt lengths and payloads, and a dropped connection can leave it looping forever. A failed connect can go unnoticed, and the socket is not always released when the client is closed or a connect fails. New folders for incoming files are created under the running program's folder rather than the configured updater path. The updater should receive complete data or fail with a clear error, and clean up its connection.

Most receive paths in this class read with `xNetworkStream.Read` and ignore the return value. That includes the 4-byte length prefixes, the response bodies in the send methods, the standalone receive method, the file count, and the 8-byte file size. `NetworkStream.Read` is only guaranteed to return at least one byte. It can return fewer than asked for, and it returns 0 when the peer has closed the connection. So a length prefix can be half-filled and produce a garbage size, and a body can be silently truncated while the rest of its bytes are then read as the start of the next message. One method already loops until `iMaxBufferSize` bytes arrive. But if the stream returns 0 before that, `iOffset` never advances and the `do/while` spins forever. The file-transfer loop has the same problem: a 0 from `Read` writes nothing, leaves `lUpdateFileSize` unchanged, and keeps looping.

The fix I want is one private helper that fills a whole buffer. It keeps reading into the remaining slice and throws an `IOException` as soon as `Read` returns 0. Every fixed-size or length-prefixed read switches to it. I'll leave the chunked file loop and the `iMaxBufferSize` loop in their current shape, because they do their own offset and progress bookkeeping. I'll only add the zero-read check there so a closed connection ends the transfer instead of hanging. An `IOException` seems right because the surrounding code already uses it for path errors, and the callers' catch blocks probably log and rethrow. I still need to check that they don't swallow it.

The connect path calls `BeginConnect` and waits on the handle with a timeout, but never calls `EndConnect`. The wait handle is signalled when the attempt finishes, whether it succeeded or failed. That means a refused connection is not raised there, and the only sign is `Connected` being false later. Keeping the `IAsyncResult` and calling `EndConnect` after the wait rethrows the real `SocketException`. When the timeout fires, the pending attempt is still alive. So the catch block should close the client before rethrowing, and `?.` covers the case where the client was never built.

`Close()` currently only closes the client when `Connected` is true. A client that failed to connect, or whose peer dropped, reports false and is never disposed, so it leaks its socket. Closing whenever the reference is non-null fixes that. `Close` on an already-closed `TcpClient` should be harmless, and the outer try in `Close()` guards the rest anyway.

There is also a path inconsistency in the file loop. `sTargetFile` is resolved under `UpdaterProperties.m_sUpdaterPath`, but `sDirectory` is resolved under `AppDomain.CurrentDomain.BaseDirectory`. When the two differ, the directory gets created in the wrong place and opening the target file can fail. Both should be resolved against `m_sUpdaterPath` through `_ResolveInside`.

Tests should use a fake server that sends length prefixes and bodies split across several small writes, with delays between them, and check the decoded strings and file bytes come out intact. A second case should close the connection midway through a prefix, a body, and a file. Each must end with an `IOException` rather than hanging or returning partial text. For connecting, tests should cover a refused port, which should throw a `SocketException` and leave the client closed, and the timeout path. A last test should check that a file in a subfolder lands under the updater path with its folder created there.